The utilities and data model still build against the old Unity API, which includes ObjectBuilder2, IBuilderStrategy, policy lists and the parameterless lifetime-manager methods. We want to move to the newer Unity package so the project compiles and runs on it. The weak-reference lifetime behaviour used by the container extensions must stay the same: the value can be collected, and removing the registration disposes it.

Today WeakLifetimeManager derives from LifetimeManager and overrides GetValue, SetValue and RemoveValue with no parameters. It keeps a WeakReference, so GetValue returns null once the target is collected, and RemoveValue calls Dispose. In the newer Unity these methods take an optional ILifetimeContainer argument, so the old overrides no longer match anything. LifetimeManager also expects subclasses to supply OnCreateLifetimeManager, so the container can clone the manager, for example for generic registrations. The ObjectBuilder2 and Unity.ObjectBuilder usings point to namespaces that are going away, so they go.

I keep the behaviour the same. The container argument is accepted and ignored. OnCreateLifetimeManager returns a fresh WeakLifetimeManager rather than sharing this one's reference, because each clone must track its own target. I also mark the class as IInstanceLifetimeManager, since it is meant to hold instances the caller sets. Probably RegisterInstance in the newer Unity wants that interface, but I should check.

Tests should pin down three things. GetValue returns the stored object while it is alive and null after a forced collection. Removing the registration disposes a live target. A created clone starts empty.